The remote store lifecycle test only checks the store through the client stats call. It never confirms that client info shows the newly added store, with the correct count and management port. I'd like it to check that too, so a mismatch between the two views is caught.

At this point the test has added a remote store named "East". It fetches RemoteStoreStats through BeginGetClientStats/EndGetClientStats and asserts that exactly one entry exists and that it is named "East". After that it removes the store, confirms a second removal throws RemoteStoreNotFoundException, and confirms the stats list is empty. That covers one view of the store. The client info view, ClientAndStoreInfo from BeginGetClientInfo/EndGetClientInfo, is never checked, so a mistake in how the store is reported there would go unnoticed.

I'll fetch the client info right after the stats check, while "East" still exists, and before removal. I'll assert that clientInfo.numRemStores is 1u and that remoteStores holds exactly one entry whose mgti_wrapper.managementPort is 730u. The 730 value probably matches the port the store was set up with earlier in this test; I need to check that setup before relying on it. The existing assertions stay as they are, and no production code changes.